Customer passwords generated on quick-add and on the full customer form are the first two letters of the first and last names, today's date and "12#". Anyone created on the same day gets the same middle part. Each generated password should instead carry a per-customer random part.

Both customer-creation paths build the password the same way. They take up to two letters of each name, falling back to "AB" and "YZ" when a name part is empty. They then append `DateTime.Now.ToString("yyyyMMdd")` and the fixed "12#", and AES-encrypt the result with the sharedSecret config value. The date is the only part that varies, so it should become `Guid.NewGuid().ToString("N")`. That gives 32 hex characters with no dashes, so it stays alphanumeric. I keep the name prefix and "12#" suffix so the overall shape stays recognisable. The `GetNewPassword` helper elsewhere, which takes only the first 6 characters of a dashed GUID, should also use the full "N" form for consistency.

The existing test compares against a date-based string and will break. It should decrypt the stored password and strip the 32 characters after the four-letter prefix with `Remove(4, 32)`. What remains should equal "QuQu12#". It should also assert that today's date no longer appears in the password. The phone-number formatting assertion stays as it is.